The attached-property helper class has confusing names. The read accessor for the info-item text is called GetInfoItemTextText, which breaks the usual Get/Set pairing with SetInfoItemText. The mouse-over command's change handler is named after the framework's PropertyChangedCallback delegate. Both should get clear, conventional names without any change in behaviour, as part of a wider naming and redundancy cleanup.

The class registers MouseOverCommand with PropertyMetadata whose callback is a private static method called PropertyChangedCallback. That is the same name as the WPF delegate type the metadata expects, so a reader can't tell at a glance whether a method or a type is meant. I'll rename it OnMouseOverCommandChanged and update the registration. Its body stays the same, including the documented guarantee that swapping commands leaves exactly one pair of handlers on the element. The getter GetInfoItemTextText doubles "Text". WPF tooling and XAML probably expect an attached property's accessors to be Get plus the property name, to match SetInfoItemText, so I'll rename it GetInfoItemText. I'll also drop the redundant outer parentheses around its cast.

The getter rename is source-breaking. Any caller of GetInfoItemTextText still needs a look and an update, probably in code-behind or a converter. Private callback users are limited to this class. Tests should check two things. First, GetInfoItemText returns the value passed to SetInfoItemText. Second, changing MouseOverCommand from one command to another, or to null, still leaves one or zero handler pairs as before.